The urban face service tests check the equipment tree but not the config endpoint or the jump-to-recognition endpoints. Add coverage for these. The config should return the platforms and the data-source libraries. Each jump should return a usable page URL on the platform, and the uploaded picture should be retrievable by its guid. Sending an empty image should give error code "002". Without this, regressions in these flows would go unnoticed.

The existing tests in this class cover things like the org tree from GetEquipmentTree, but nothing calls GetUrbanFaceConfig or the three jump methods. I'll add one fact, since they share the same picture and token. From config I check that the platform ids come back as U1 then U2 and that the first dataSource libname is "重点人员库". This probably depends on seeded data in the fake platform, which I still need to confirm.

For the static jump I only check that the URL starts with the fake platform's address plus "/facePlatform/staticRecog?guid=". The guid varies, so I don't compare the whole string. For the dynamic jump I check that threshold=80 is carried into the URL. For the plain recognition jump I take the returned guid and confirm that the fake server's "uploads" area stored exactly the base64 picture. That shows the image really travelled. The empty imageData case should return code "002". Other tests in the same batch check unknown-id paths rather than missing input.